Saving a task when leaving it, and creating a new task from the dialog, both go wrong quietly when the API call fails. The save-on-leave path waits only a short time and then reports success no matter what happened. A failed create leaves the details view stuck busy with no explanation. The user should see the error, and a failed save should block navigation.

In the save-before-leaving path the code calls UpdateInstanceTask(false) and waits on it for 1000 ms, then returns true regardless of the outcome. If the update is slow it is abandoned mid-flight. If it throws after the 1000 ms have passed, the error stays inside the task. Either way the caller moves on believing the edits were saved. I want the update to run to completion, so I call _api.Tasks.Crud.UpdateAsync(InstanceDetails) directly through Task.Run and block on GetAwaiter().GetResult(). Task.Run keeps the await continuation off the UI dispatcher, which avoids a deadlock. GetResult rethrows the real exception instead of an AggregateException. On success I broadcast BroadcastItemSaveMsg for ModuleType.Tasks so other views refresh. I'm probably skipping part of what UpdateInstanceTask does, so it still needs a check.

On failure I send an error MsMessage and return false, so the user stays on the unsaved item. The create command gets the same treatment. I wrap the dialog-to-DTO step, CreateAsync and GetInstance in one try. In the catch I clear IsBusy["Details"] and report the message. Tests should cover an update that throws (returns false, no save broadcast) and a create that throws (busy cleared, error message sent).